In the modification manager, the type alias for SpaceClaim's `Extensibility.CommandCapsule` is named `SctrlExtensibilityControl`. The name is misleading: the type is not a control, and the prefix matches nothing in the API. Every capsule field, the registered capsules array, and the public accessors (for example `RibbonTab` and `CommandCapsules`) are declared with this name. Anyone reading or extending the class must look up the alias to learn what these members hold. Declarations should use a name that matches the real API type. Nothing should change for callers or at runtime.

At the top of the file there is a using alias that maps `SctrlExtensibilityControl` to `SpaceClaim.Api.V251.Extensibility.CommandCapsule`. Every generic capsule slot in `ModificationManager` uses that alias. This covers `m_simulationStructureViewCapsule`, `m_playbackControllerViewCapsule`, `m_detectConstraintsPanelCapsule`, `m_ribbonTab`, the simulation and info group capsules, the collision groups help capsule, the update/reset detect-constraints buttons, `m_constraintToolLockGroup`, `m_simulationOptionsPageCapsule`, and the `capsules` array. The matching static properties expose the alias as their return type, and so does the `CommandCapsules` array property. The specialised capsules such as `MergeCapsule` and `PlayStopCapsule` use their own types and are not involved.

The issue is purely about naming. The alias says "control", but the thing is a command capsule, and the "Sctrl" prefix explains nothing. Calling the alias after the type it resolves to makes each declaration read truthfully. It also puts the field and property types in line with what the code calls these objects elsewhere, such as the "Create SpaceClaimCommandCapsules" comment and the `CommandCapsules` property name.

I see two options. One is to drop the alias and add a plain `using SpaceClaim.Api.V251.Extensibility;`. That would import the whole namespace and could bring in names that collide with the project's own types in `SelsaTo.Extensibility` or with the wrappers namespace. The other is to keep a single-type alias and just rename it. Keeping an alias, named `CommandCapsule`, imports exactly one name and keeps the API version pinned in one place. A later move from V251 then stays a one-line edit for this type. I prefer that.

The alias now has the same simple name as the SpaceClaim type. Inside this file, a using alias takes precedence over types found through ordinary namespace imports. The alias itself is declared in the file's own using directives, and there is no `using SpaceClaim.Api.V251.Extensibility;`, so I don't expect an ambiguity error from the SpaceClaim side. I should still check that `SelsaTo.Extensibility` or `SelsaTo.Wrappers.V1` does not define its own `CommandCapsule`. A type with that name in the enclosing namespace would take precedence over the alias, and the declarations would then bind to the wrong type. The property `CommandCapsules` is plural, so it does not clash with the type name.

Apart from the alias directive, every change is a type-name swap in a declaration, the array creation in the capsule setup, or a property return type. The resolved type is identical, so the public signatures compile to the same thing. Callers in other files never see file-local aliases. If another file declares its own alias with the old name, it still compiles, but a follow-up to rename it for consistency would be worth doing. I'll search for leftover uses of `SctrlExtensibilityControl` in this file to make sure none remain, since a missed one would fail to compile.

No behaviour changes, so the main check is that the build succeeds. Beyond that, a test could confirm that `CommandCapsules` still returns an array whose element type is SpaceClaim's `Extensibility.CommandCapsule`. It should contain the same capsules as before, including the appended info capsule. A test could also confirm that properties like `RibbonTab` and `SimulationOptionsPageCapsule` still report that same type through reflection.